When the far end sends XOFF and output is halted, a serial port write never returns. The write loop keeps retrying after the write timeout expires. A write should give up with a TimeoutException so callers aren't hung forever by a paused peer.

Today the write loop calls WriteFile repeatedly. After each call it subtracts bytesWritten from bytesToWrite and advances offset. When the write timeout expires with nothing sent, as happens when XON/XOFF flow control is on and the other side has sent XOFF, WriteFile completes with zero bytes and no error. The loop then goes round again with the same count and never ends. A zero-byte completion is the timeout signal here, so I want to throw a TimeoutException right after the error checks whenever bytesWritten is 0. I considered looping until some separate deadline, but that would duplicate the timeout the port already applies. A partial write still decrements and continues as before.

The test should pin this down in the existing loopback test. It enables XEnable on the async port and sends an XOFF byte (0x13) from the sync side. It then starts a one-byte write and waits up to five seconds for it to finish. Next it sends XON (0x11) so the line is freed. Finally it asserts that the pending write faulted with TimeoutException, not that it eventually succeeded.